When an OnExecuteReader handler throws, the data reader it was given is left open on the shared connection, which can probably break later queries. The reader should be closed in that case. The comment describing when the query runs is also wrong and needs correcting.

Right now the method builds a MySqlCommand on MySqlShared.Connection and, only when OnExecuteReader is non-null, calls ExecuteReader and passes the result straight to the handler. The existing comment says the query runs even with no handler attached. That is false: the null check guards the call. On the normal path, closing the reader is the handler's job. If the handler throws, though, the exception goes to the outer catch (Exception ex) and nothing closes the reader. Since the connection is shared, a reader left open there probably blocks the next command. The method that takes a cb callback has the same gap, so it needs the same handling.

I keep the reader in a local and wrap only the handler call. A bare catch closes the reader and rethrows, so the existing outer catch still reports the error as before. I avoid a finally because that would also close the reader on success, taking ownership away from handlers that rely on closing it themselves. I also rewrite the comment to match what the code does. Tests should cover three cases: a throwing handler leaves the reader closed and the error is still reported; a later query on the shared connection works; and with no handler, no query runs.